In levels with squeeze tunnels the scout cannot get through. Pressing the mobility action at a tunnel's mouth takes the scout inside behind a fade. As the view fades back in, the HUD's mobility icon tries to show its second prompt and throws an exception because the icon has none. After that the scout stays stuck inside, and pressing the action again does nothing.

The wanted behaviour: the first press takes the scout into the tunnel without errors. A second press brings the scout out at the tunnel's other end, standing on the ground with movement control back.

Right now the input handling in `PlayerMovement_Base` only knows how to start a mobility spot. The branch that finds a usable spot returns true. Otherwise the method falls through to return false. Nothing handles a spot that is already in use and is holding the player between stages. A squeeze tunnel is exactly that kind of spot: stage 0 takes the scout in, and the next stage should take them out. So once the scout is inside, the mobility action reaches nothing that moves the tunnel on, and the scout is stranded. On top of that, the HUD's mobility icon throws when it is asked for a second prompt it does not have. That code still needs a look so it copes with an icon that has only one prompt.

I want to continue the in-use spot directly, rather than rely on the normal search for a nearby spot. From inside the tunnel, that search probably either finds nothing or could pick up the far end's spot, which is a different object. The rule I'll add is narrow. If `inUseMobilitySpot` is set, its `currentStage` is above 0, the player is not `aligning`, and the raw mobility input went down since the last fixed update, then call `TryUseMobilitySpot` on that same spot with the flag set to true. The method still returns false afterwards.

The `currentStage > 0` condition keeps this from firing for a spot that has not really started. The `!aligning` guard stops a press made during the entry alignment from skipping a stage early. Reading the edge-triggered input flag, not a held state, means one press advances one stage.

The test should build the whole route. It creates two linked tunnels with two SqueezeTunnel stages each, plus hiding and transition cameras. The near tunnel's second stage uses non-animation mobility, with a lerp point at the far tunnel. The test places the scout at the near mouth and taps space. After that it checks that the scout is `inside` and the hiding camera is active. It then taps space again and checks four things: the scout is no longer inside, the scout's z is above 5, the scout is grounded, and movement control is enabled. Finally it asserts that no exception text appears in the log, which covers the HUD prompt error.